Cancelling a FIDO2 operation can race with the background task finishing. If the user cancels just as the operation completes, the cancellation source may already be disposed or nulled, which can throw or leave inconsistent state. Any unexpected exception from the device loop, other than the explicit error-message kind or a cancellation, currently escapes unlogged, so no error is shown to the user. The wanted outcome is that cancelling never crashes regardless of timing, and unexpected failures are logged and reported as an internal error.

Right now `Cancel` calls `_cancellationTokenSource?.Cancel()` with no coordination. The continuation attached to `_fido2Task` runs on the default scheduler and disposes `_cancellationTokenSource`, then sets it to null. If `Cancel` reads the field, and the continuation then disposes it before `Cancel()` runs on it, we get an `ObjectDisposedException` on the caller's thread. The null-conditional does not help, because the read and the call are not atomic. Also, the task body only catches `ErrorMessageException`. Anything else, such as a device I/O failure, faults the task silently. The continuation still runs and logs "successfully" because `_error` stays null, which is misleading.

I'll add a private lock object and take it both in `Cancel` and around the cleanup in the continuation. That cleanup resets `_fido2Task` and `_pinRequired` and disposes and nulls the source. I'll also hold it while assigning `_fido2Task` at startup, so `Cancel` cannot slip in mid-setup. `OnStateChange` stays outside the lock so subscribers can't deadlock by calling back in. Making the field volatile alone wouldn't fix the dispose-versus-cancel window, and swallowing `ObjectDisposedException` in `Cancel` would hide the race rather than remove it. For exceptions, I'll add a catch filtered with `when (e is not OperationCanceledException)`. It logs via `Log.Error` and sets `_error` to `DisplayMessages.InternalError`. Cancellation still ends quietly with no error. I still need to check that `DisplayMessages.InternalError` exists or add it.

The source is still created before the lock, and the lambda reads `_cancellationTokenSource.Token` lazily. Both should probably be looked at too. Tests should check three things. Calling `Cancel` concurrently with completion never throws. A generic exception from the loop produces the internal error message. A cancellation leaves `_error` null.